Some local variables in the SQL Server data-access code have names that do not describe what they hold. In the code that reads a table's heading, `dbcon` is a script compiler, not a database connection. In the code that builds the temporary table, `subscript` holds the literal SQL text of a column default. Readers are misled about what these objects are, and reviews get slower. Rename them so each name states its purpose. Generated SQL, the FMTONLY heading lookup and the DEFAULT constraint handling must behave exactly as they do now.

In the heading lookup, the method builds a `SqlDataAccessScriptCompiler` from `this` and `ServerVersion` and stores it in `dbcon`. It then calls `CompileScript(script, readOptions).Invoke(cmd)` on that variable twice: once for the main FMTONLY read, and again in the fallback branch that restricts `likeExpr` with a false expression. The name suggests a connection, but the object only compiles scripts, so `scriptCompiler` fits. Later, in the create-table code, `TSqlGenerationContext.LiteralToText(defaultExpression)` is stored in `subscript`. When it is null, the default goes into `tempDefaults`. Otherwise it is appended after " DEFAULT " in a named `DF_` constraint. That value is the default's literal text, so `defaultLiteralText` says what it is.

This is a rename only. I am not extracting helpers or changing control flow, because the aim is clarity with no change in behaviour. I need to update every use of each variable: both `CompileScript` calls, the null check, and the `sbCreate.Append` call. A missed use would either fail to compile or, worse, bind to some other variable if one with the old name were in scope. I should check that neither new name shadows or collides with an existing local or field in these methods. The same kind of cleanup is going into nearby files, such as the `tailReversed`/`remaining` rename in the batching code and `fastString` in the Except compiler, so the naming style should match across them.

No new test is strictly needed. Existing tests for reading a table's heading, including the fallback path, and for temp-table creation with both literal and non-literal defaults should pass unchanged. It is still worth confirming that the generated CREATE TABLE text, including the `DF_` constraint names, is the same before and after.